The purchase-order form breaks in ways that stop it being used or tested on a machine with no printer, or on a newer .NET runtime. Choosing a paper size crashes when the printer's paper list cannot be read. Looking up the "A4 1/2" size depends on a private field of the framework's paper-size class. Reopening a PO sets its date from text that depends on the regional settings, and the preview is handed its report without connection details. The goal is that editing, previewing and printing a PO work on any machine and do not crash.

When a PO is reopened for editing, `DateTanggal.Text` is filled from `rs1("Tanggal").Value`. That turns the date into a string and makes the picker parse it back, so the result depends on the culture and can fail or swap day and month. Assigning to `.Value` hands the picker the date itself. Before printing, the loop that looks for the paper named "A4 1/2" reads `PaperSizes(...)` through reflection on a non-public field, "kind". If that field is named differently or missing in the runtime in use, `GetField` probably returns Nothing and the call throws. The public `RawKind` gives the same driver-defined number, so I use it. That also keeps the point the receiving form's comment makes about `Kind` reporting such sizes only as Custom.

With no printer installed, reading `pd.PrinterSettings.PaperSizes` raises `InvalidPrinterException`. I wrap the whole search in a Try that catches only that exception, so `paperkind` stays 0, just as it already does when no size matches. Other errors still surface. The late-bound call on `cc` that follows still needs `cc` to be a real report, which only happens after Print has run. I am not changing that here.

In the preview, before `CRViewer2.ReportSource = cc`, I call the viewer's `Set_Connection` with `conn`, `id`, the name "PO" and the report. This probably gives the report what it needs to log on and find the document. I still need to check how that method uses those arguments. The same three fixes belong in the transfer and receiving forms. The receiving form's Print-table insert also probably needs one more blank text column. Tests should check three things: the reopened date matches the stored one under any culture, the paper-size step does not throw without a printer, and the preview loads.